When the automatic backup fails, the program still goes on to delete and rebuild the database tables, or to replace the current data with a restore. The current data can then be lost with no backup. Both should stop whenever the backup did not succeed.

Right now Sichern returns nothing. On the error path, its catch block closes and reopens the connection, and the shared code after it reloads system, config and the Kopf datasets as if the backup had worked. So the caller cannot tell a failure from a success. The "Datenbankstruktur falsch" branch calls Sichern(true, 0) and then goes straight on to dsSystem.DeleteTable() and dsKopf.DeleteTable(). The restore path in the other file likewise calls it before replacing the data file.

I'll make Sichern return a bool that starts true and is set false only in that catch path. I'll keep the reload code common to both outcomes, so the connection and the cached data stay consistent. I prefer this to throwing out of Sichern, because the method already handles and recovers from the error itself, and a return value lets each caller decide. The structure check returns false and the restore returns early. Other callers that ignore the result still compile, but they probably deserve a look. A test should force the backup to fail, for example with a bad Globals.cfgBackup_Pfad, and check that no table is deleted and no restore happens.